The ribbon button that shows the add-in's panel in the Outlook explorer has a click handler with a meaningless, designer-generated name. That makes the code hard to read and search. The handler should carry a name matching the button it serves.

Right now the designer wires adxRibbonButtonShowPanel.OnClick to a method called adxRibbonButton1_OnClick_2. All that handler does is call ShowPanel(). Its name says nothing about that. It looks like a leftover from when the button was still adxRibbonButton1, and the "_2" suffix makes it look like one of several copies. Anyone tracing how the panel opens has to go hunting for it. I'll rename the method to adxRibbonButtonShowPanel_OnClick so it follows the button's own identifier.

The rename has to happen in two places together. One is the method declaration in the code-behind. The other is the event subscription in the designer-generated InitializeComponent section. If only one is renamed, the build breaks. The signature stays the same (sender, IRibbonControl control, bool pressed), so the ADXRibbonOnAction_EventHandler delegate still binds. The behaviour doesn't change: it still calls ShowPanel(). I should search the project for any other reference to the old name, and probably reopen the designer to make sure it doesn't regenerate the old wiring. A quick manual check in the Outlook explorer that the button still opens the panel is enough.